The code that reads, sets and formats shared output values in the clip grid is hard to follow. Local names like `val`, `cnt`, `value` and `data1` say nothing about what they hold. In `GetSharedOutputProperty` the parameter called `value` is really an output name, while the stored string is called `val`. There are also redundant conversions, casts and throwaway assignments that add noise without effect. I want this code and the matching intercom group import/save code to read clearly, so the shared-output rules are easier to review and maintain. The behaviour must stay exactly the same.

The shared output logic works by treating the stored string in `_data.ValuesArray[ValueIndex]` as a leading run of digits, the main outputs, followed by other output names. Reading it is harder than it should be. When the leading digits are split off, they land in `cnt` in one method and `val` in another. In `GetSharedOutputProperty` the output being asked about is named `value`, and the stored string is named `val`, which is close to backwards. My main goal is to give these things names that match their meaning: `mainOutputs` for the extracted leading digits, `output` for the name being queried, and `storedValue` for what is held in the array. The doc comment's example, where "12A3" reads true for "1" and "A3" and false for "A1", should then line up with the code as written.

Several small pieces are pure noise. In the setter path, `output.ToString()` is passed and also used in `Replace`. Since `String.Replace` only has char/char and string/string overloads and the result is used as a string, `output` is probably already a string, so the call does nothing. In `FormatSharedOutputValue`, both early exits assign to `currentValue` and then return it. The callers pass it without `ref`, so returning the expression directly behaves the same.

In the checkbox validation handler, the cell is cast with `as DataGridViewCheckBoxCell` only to set `Value`. That property already exists on the base cell type, so setting it directly is equivalent. It also removes a possible null from the `as` cast if the column type ever changed.

I am deliberately not restructuring the logic itself. The `TrimStart` on '1' and '2', the `^\d+` pattern, and the `Trim('0')` in the getter all stay as they are. Their behaviour is what the UI relies on, and a rename pass is not the place to change it. In the intercom group import/save code, I apply the same treatment. I use `data.Count` instead of materialising a list just to count it, and rename `registerGroup`/`data1` to `entry`/`foundData`. I also drop the `ToList()` when saving `_mv.Groups`. That last step needs a check that `SaveParametersToFile` accepts the `BindingList<IntercomKeypadGroup>` directly, probably as an `IList` or `IEnumerable`, and does not depend on getting a copy. Passing the live list instead of a snapshot only matters if saving mutates it or the list changes during the save, which I should confirm.

Tests should pin down the unchanged behaviour. `GetSharedOutputProperty` on "12A3" should give true for "1" and "A3" and false for "A1". A stored "0" should reset to defaults before reading. Setting an output should insert it into the main-output digits in sorted position, and clearing it should remove only that digit. `FormatSharedOutputValue` on an empty current value should return the new value unchanged. Checking a box beyond `MaxAllowedOutputs` should still uncheck it and show the message.